Guarantor lookups break when no employee is selected. The employee search's employee code is now optional and has moved into the Entities namespace, but the repository method that returns an employee's division, department or section code for a guarantor type still requires a definite employee code. Callers holding an empty code should be able to call it directly.

Today GetEmpInfoByWFGuarantor on IEmployeeRepo and EmployeeRepo takes a plain int employeeCode. It looks up the first employee whose EmployeeCode matches and then picks the division, department or section code based on the WfGuarantorTypeEnum value; other types give null. EmployeeSearch now lives in DAL.Workflow.Entities, and its EmpCode has become int?. The sibling GetEmpInfoByVacReplacement already takes int?. Code passing search.EmpCode here would either fail to compile or need a cast that throws on null. So I am changing the parameter to int? in both the interface and the implementation. I am also adding the DAL.Workflow.Entities using, since the file references EmployeeSearch.

I prefer this to coercing the null to 0 at each caller. The lookup query compiles the same way either way, and a null code simply matches no employee. The switch body still needs a look for how it treats a null employee. Callers in the service layer should probably be checked for overload or cast issues. A test should pin down that a null code does not throw, and that a real code still returns the right organisation code for each guarantor type.